In the prodlog model's Save, the UID, Act and ActComm parameters have their VarChar lengths typed in as bare numbers (100, 100 and 5000). Other models in this namespace have the same problem. The class already states how wide each column is, so the Save code keeps a second copy of that fact that nobody checks. If a column's width changes in one place and not the other, the parameter is sized wrong with no warning. Each parameter's size should come from the model's own column-width definition. The SQL and the values written should stay exactly as they are.

Save builds its SQL two ways. For an existing row it appends "[Col]=@Col" fragments only for fields that differ from their loaded copies (UID against _uID, Act against _act, ActComm against _actComm). For a new row it runs a fixed INSERT into [dbo].[prodlog]. On both paths the string parameters go through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 100 for UID and Act, 5000 for ActComm. ExecTime is passed without a type or size, so it does not change.

The problem is that those literals restate the column widths instead of reading them. The model probably already has size constants for these columns (UID_SIZE, ACT_SIZE, ACTCOMM_SIZE), in the same way the FiberManf model has a comment saying its 80 "matches FIBERMANF_SIZE". Nothing ties the two together. I want each AddWithValue call to use the constant directly, so there is one source of truth. I need to confirm the constants exist in this class with the expected values. If any is missing or different, I have to reconcile it with the real column before I swap it in. Otherwise this cleanup would quietly change behaviour.

I considered dropping the explicit size and letting the provider infer it. I'm not doing that: sizing parameters to the column width is deliberate across these models, and removing it would change how the parameters are declared. Pulling sizes from schema metadata at runtime would also be heavier than the problem calls for. Keeping the same call shape and swapping only the number is the smallest change and matches the other models.

The update branch and the insert branch must use the same constant for each column. A fix applied to only one branch would leave them inconsistent, so I'll change all six calls in this file together. The EvalSqlString flags stay as they are: ActComm passes true as the first argument and UID and Act pass false. The same literal-to-constant swap is being made in the sibling models (Description, Inv_Num, FiberManf, Xtra, GroupName, MAINTENANCETYPE). Some literals elsewhere remain, such as the Char sizes for SenderID and AcctNum, and I'll leave those alone. A test should save a new prodlog row and then a modified one. It should assert that the @UID, @Act and @ActComm parameters carry sizes equal to the class constants, and that the generated command text is unchanged.